The settings and admin pages all implement a page-module contract whose names are unreadable. The interface is XDB, its form-data flag is H, its page-producing method is E, and its result type is YDB. Anyone adding or reviewing a page has to guess what each member means. Please give the contract and its members descriptive names across every implementing page. Behaviour must stay exactly the same.

RawSettingsAction implements XDB. It exposes a boolean H that always returns true, and a method E that takes the context, the Menu, a controller name, an endsWithSlash flag and the request parameters. E returns an array of YDB built from a PageResult. From how the pages use them, H says whether the page reads posted form data, E produces the pages, and YDB is the menu result. I'm renaming them to IMenuModule, ReadsFormData, GetPages and MenuResult. The other option is adding XML doc comments to the old names, but that leaves every call site unreadable.

This is a pure rename, so no logic inside GetPages changes. The same rename has to land at once on the interface and the result type, wherever they are declared. It also has to land in GeneralSettingsAction, NetworkSettingsAction, DeviceInformationAction, TTS, XTS, QTS, LTS and any other implementer. The dispatcher that calls H and E probably needs updating too, and I still need to find it. A successful build is the main check. A test should confirm that each page still reports the same ReadsFormData value and, for a route it handles, still returns a single PageResult with status OK.